The notes dialog is dismissed by simply hiding it, both on save and on cancel. So whoever opens it, including the test harness, cannot tell a saved close from a cancelled one. Saving should end the dialog as accepted and Cancel as cancelled, the same way the other dialogs now do.

Right now the save handler runs the update statement and then calls objNotes.Hide(). btnCancel_Click calls Hide() too. If the dialog is shown modally, which is probably the case, hiding it ends the modal loop without any meaningful result, so save and cancel look the same to the caller. The removed helper in clsContact also warns that Mono keeps the last DialogResult of a reused dialog and then raises Closed as well. Hide() gives no control over that. Setting objNotes.DialogResult to OK after a successful save, and to Cancel in btnCancel_Click, ends the dialog through WinForms' own path with an explicit result. That matches clsSettings, clsCustomFields, clsContact and frmRegistrationCode. I adjust the comment from "hidden" to "closed".

The result is still set only after ExecuteStatement succeeds. If an exception goes to the Catch, DialogResult stays untouched, so the form stays open with the edits kept. I still need to check how objNotes is opened. If it were shown modelessly, setting DialogResult would not close it. A test should check three things: saving returns OK and stores the text, a failing save keeps the dialog open, and Cancel returns Cancel without writing anything.